In the Dratadex build, the waste fee window opened from the shell's "Poplatky" menu for the current payer does not treat the seal (plomba) entry correctly. The window builds that control as a check box, so the seal shows as a tick and is handled as yes/no. It should be a plain text entry like the other data fields on the window, such as the note and invoice-number fields, so the payer's seal value can be shown and edited. This matters because the window has to open cleanly from the menu and hold the payer's data so that fees can be worked out and saved.

W_OdpadyDratadex declares its data controls as fields in three groups: a long list of VO.SingleLineEdit fields, a short list of VO.CheckBox fields and a short list of VO.ComboBox fields. Today oDCplomba sits with oDCPrav and oDCkorekcia among the check boxes. In the window's setup it is built as a VO.CheckBox on the control id Lormeza.DratadexWasteFormIds.W_ODPADYDRATADEX_PLOMBA, right next to oDCPOZN, which is a text edit, and oDCkorekcia, which is a real check box.

The window can now be reached through the shell menu, and the new tests open it and drive its fee recalculation, so it has to build and bind without trouble. A seal is probably a number or a short code rather than a yes/no flag. The control behind W_ODPADYDRATADEX_PLOMBA is then probably an edit field in the window's layout, and wrapping it as a check box is a mismatch. It would either misbehave when the window opens or show the stored value as a tick. I am inferring this, so I still want to confirm the control type in the layout and the type of the plomba column in the odpady table before I treat it as fact.

The fix stays inside this class. I move oDCplomba into the SingleLineEdit declaration and construct it as a VO.SingleLineEdit on the same id. I could instead change the layout so the id becomes a real check box. That would squeeze a stored text value into a yes/no, though, and it would also touch the shared form ids that the other waste windows may depend on. Keeping the control id the same and changing only the wrapper type is smaller and matches how the neighbouring note and invoice-number fields work.

Other places need a check. Any code in this window that reads oDCplomba as a check box, through Checked or a logical Value, will no longer fit. It has to become a text read, or probably go away if the field is simply bound to the server. oDCPrav and oDCkorekcia stay check boxes and are not touched. The sibling waste windows for the other builds may declare plomba the same way, so I should look at them too. I will not change them here unless they have the same mismatch.

For tests, the key point is that the Dratadex window opens from the shell's W_OdpadyDratadex entry, which now goes through OtvorPoplatok. It should then show the payer's single row with the right surname, and the bulk recalculation should still save the fee values computed from the rates. A useful extra check is that the plomba control accepts and returns a text value for that row rather than a logical one, so a later return to a check box is caught.